The code has several misspelled identifiers. In the network manager's group-creation routine, the local list of player partitions is spelled "paritions". Related typos appear elsewhere in gameplay scripts. These make the code harder to read and search. They should be fixed without changing any behaviour.

In MyNetworkManager.CreateGroups, a local `List<List<int>>` named `paritions` holds the split of `playersConn`. When there is more than one player it comes from `partition(1)`. Otherwise it is a single list holding `playersConn` itself. Its first entry becomes `props`, and if a second entry exists it becomes `hunters`. Both are logged for debugging. The only problem is the misspelled name, which appears in every use inside the method. I am renaming it to `partitions` rather than to something new like `groups`, because it matches the `partition` extension it is built from. The rename is local to the method, so nothing outside it depends on the old name.

The same cleanup covers sibling typos in other scripts. MouseLook's `islocalPlayer` becomes `isLocalPlayer`. PlayerMovement's `UpdateFuntions` region label and the `old`/`news` parameters of `ChangeColliderDimensions` get clearer names. That method's body reads `colliderDimensions`, not its parameters, so renaming them changes nothing. No test is needed beyond compiling and checking that the props and hunters log output stays the same.